An AiTree cannot be turned into XML today. Reading the `Xml` or `XmlString` of an `AiTreeData` that has items, nested child items, a skin with preferences, or selection and open-node state fails before any output is produced. The same happens for a single `AiTreeItem` that has children. Until this works, trees cannot be saved or sent, and they cannot be read back.

The wanted outcome is a complete round trip. Serializing a tree should give one well-formed document that holds the skin, its preferences, the `Data` element with its selected and open attributes, and every nested node, with special characters escaped. Reading that text back through `Read`, the `XmlString` setter or the `Xml` setter should rebuild a tree that serializes to exactly the same text.

Every part of the tree builds its own piece of XML. `AiPreference`, `AiSkin`, each `AiTreeItem` and the child collection each return a node, and each node probably belongs to its own `XmlDocument`. The parents then call `AppendChild` with these foreign nodes: the skin appends its preferences, the collection appends its items, and the tree appends the skin. .NET rejects a node whose owner document differs from the target's, so serialization stops at the first such call. `AiTreeItem` has the same mismatch the other way round. It creates its attributes in a fresh `xmlD` but attaches them to the node it got back from `ChildItems`, which belongs to another document.

The fix that fits the existing style is to import each node into the receiving document, deep, through `ImportNode(..., true)`, rather than pass one shared document through every builder. The builders are separate `IXmlProvider` implementations and each is also used alone. The tests compare `tree[0].XmlString` and `tree.Skin.XmlString` on their own, so the builders should stay self-contained. For the item, the simplest correct step is to create its attributes in `itemNode.OwnerDocument` instead of a new document.

The tree's `Data` element needs more care. It is built from `((IXmlProvider)this).Xml`, and that cast probably lands back in the tree's own serialization rather than in the collection's node list. At the least it gives a node from another document, and it is not the `Data` element the reader expects. Instead I will create an element named `AiTreeData.XmlDataTagName` in `XmlDoc` and fill it with `base.GetNode().InnerXml`. The selected-node and open-node attributes are then added to it as before. Copying through `InnerXml` also carries the escaping across unchanged.

`AiTreeItem` should implement `ZalvaVo.ICollectionItem`, since the collection base now takes items of that interface. Where that interface is declared still needs a check.

The tests should use a sample tree with escaped text, a URL containing `&`, extra fields, a grandchild, a skin with a preference, and selection and open state. They should check the exact `Skin` and `Data` fragments in the output. They should also check that `Read`, the `XmlString` setter and the `Xml` setter all reproduce identical text, and that a lone item, skin and preference each survive being set back from their own `Xml`.